The line color and line weight dropdowns on this form can fail while being populated. When the stored default index is past the end of the list and the list is empty, the form tries to select the first entry even though none exists. An empty list should show no selection and the form should still open normally.

PopulateLineColor and PopulateLineWeight clear their combo boxes and refill them, from SD.GetLineWeightNameThicknesses(null) in the weight case. They then set SelectedIndex to SD's stored default if it is below Items.Count, and otherwise to 0. The comment states the intent: a default past the end falls back to the first entry. That assumes a first entry exists. If the source returns nothing, Items.Count is 0, the stored index is never below it, and the code sets SelectedIndex to 0 on an empty ComboBox. WinForms probably rejects that with an out-of-range exception.

I'll keep the existing fallback and add one more case. When the list is empty, select -1, which means no selection and is valid for an empty combo. I could skip the assignment when the list is empty, but setting -1 keeps each call a single expression. The end color method follows and probably needs the same check. Tests should cover three cases: an empty list gives -1, an index past the end of a non-empty list gives 0, and an in-range index is kept.